Particles show three movement bugs. A barrier speed penalty stays in effect after the condition that applied it has ended, so particles stay slowed. Random wander targets are picked only from the grid's extent, not from the whole game space. When separating overlapping particles, a particle's vertical position jumps to the neighbour's. Movement should be fair and continuous.

Three independent defects sit in Particle. The block that sets BARRIER_DELTA_PENALTY to a negative value derived from MAX_DELTA and Plasma.instance.BLUESPEEDPERCENT has no branch for when its outer condition is false. So once set, the penalty is never cleared. I add an else that resets it to 0. I still need to check whether the inner if, where no penalty is applied, can also leave a stale value. For the random target, float.MinValue marks that no point is chosen yet. The point is built from RandDouble times GRID_WIDTH and GRID_HEIGHT, which probably confines wandering to a smaller region than the playable area. I switch to GAMESPACE_WIDTH and GAMESPACE_HEIGHT.

In the separation push, x is built from position.x but y from vp.position.y. That teleports the particle onto the neighbour's row. Both axes should start from this particle's own position. Tests should cover three things: the penalty returns to zero once the condition lapses, random targets land across the full game-space bounds, and separation shifts y only by diffY * 4 * separation.